The falling effects script fails when Unity creates it: its field initializers call Random while the object is being constructed, which the engine forbids. Each falling effect should still start with a random initial velocity and angle, but without triggering that engine error.

Right now the public fields initialVelocity and initialAngle on __FallingEffectsScript are given their values by field initializers that call Random.Range(-3,3) and Random.Range(-90f,90f). Field initializers run as part of the MonoBehaviour's construction. Unity doesn't allow Random to be called from a constructor, so the engine raises an error. I'll keep both fields declared but leave them uninitialized, and draw the random values in Awake. Awake runs before Start, and Start is probably where _velocity gets set up from these values, so the order stays correct.

A side effect is that any value set for these two public fields in the inspector or a prefab gets overwritten in Awake. That matches the current intent, where they were always random. The integer Random.Range overload excludes its max, so velocity stays in -3..2 as it was before. A test should instantiate the component and check that no construction error occurs and that the values fall in those ranges by the time Start runs.